Several mission tests each play Level1 from the start, shoot down Enemy1 and Enemy2 and wait for the debrief, then check only a slice of it. The debrief's star and score are checked on a setup that sets the campaign up directly rather than starting fresh, and none of them checks which mission the following briefing offers. The wanted outcome is one run of a won mission that checks everything: the star and score shown, the squad's ranks, Continue leading to the next mission's briefing with the right title, and the progress still there after a restart on the same data.

Today three tests play the same win. KillingAllEnemiesWinsTheMissionAndGoesToTheDebrief starts from "splash", sets up the campaign with Campaign(1), loads Level1 and shoots both enemies. It then polls a quarter second at a time, up to 80 times, for NotificationBigWhite(Clone) and for LevelEndCheck to report KillAllEnemies completed. Then it waits 8 seconds and expects the Debrief scene and LevelStatics.isMissionPlayedSuccessfully. DebriefShowsTheResultsPromotesSavesAndLeadsToTheNextBriefing plays the same win with the first soldier 100 XP short of privateXP. It checks Star0, the formatted score, nextLevel 2 and a Private rank, and that ContinueButton opens Briefing. ProgressTheDebriefSavedIsThereWhenThePlayerStartsAgainOnTheSameData plays the win a third time, from MenusTests.Fresh() and a start with no scene, and checks what survives a restart.

The first two tests build their campaign state with the Campaign helper. Only the third starts the way a player does and keeps the data folder for a restart. The restart test therefore already reaches the debrief under the most realistic conditions, and the debrief's own checks belong there. One play then covers display, progression and saving together, and the two separate plays can go.

I fold the screen checks into the restart test, right after it asserts the Debrief scene. Star0 must be present. I also add that Star1 is absent, so a debrief that hands out too many stars fails, and not only one with none. The Score text must equal Functions.GetSpaceToCPAmount of LevelStatics.GetAllSummedCP(), the same string the old test built. The test already checks that all three living soldiers are Private. Next it clicks ContinueButton, waits a second and expects Briefing. That check is stronger than the old nextLevel comparison: the LabelTitle must read "2. " followed by TextManager's LEVEL_2_TITLE, so the briefing really shows the next mission and does not merely have a counter set.

Order matters. The wallet and squad are read before Continue is clicked, and the restart part then clears the in-memory state. The click has to come before that reset and after the values are taken. Otherwise leaving the debrief could change what the restart later compares against. It still needs a look whether leaving the debrief writes anything beyond what the debrief already saved. If it does, the restart checks now run on that state, which is also what a real player would have.

The polling check of the win notification and of isMissionPlayedSuccessfully goes away with the first test. The merged test reaches the Debrief scene only after a fixed 14-second wait, which probably proves the win led there, but not the notification or the success flag. I'll check that another test still covers them. Otherwise I carry an isMissionPlayedSuccessfully assertion into the merged test. The WaitForEnd helper stays for the tests that use it.

I also rename the test to say what it now pins down, the debrief scoring the mission, leading to the next briefing and keeping its save over a restart, and I add a comment above it. With that, the whole path of a won Level1 rests on one test.